After a high landing, for example from a super jump combined with the gravity bonus, the car no longer drives. Holding up does nothing because the wheels act as if they are off the ground. The car should drive on normally after any landing.

Each wheel raycasts from its hub, transform.position, down along -car.transform.up for radius + suspensionRange. Compression is taken from that distance. On a hard landing the hub can end up at or below the ground surface. A ray that starts inside or under a collider does not hit it, so wheeloff stays true and the car sits stranded with no drive. I'm starting the ray one radius above the hub, inside the car body, where a landing can't push it below the ground.

I'm also lengthening the ray by that extra radius, to 2 * radius + suspensionRange, and subtracting hit.distance from the same length for compression. That keeps contact and spring force unchanged in normal driving while still registering deep penetration. The force is still applied at transform.position. A test should land from a superjump under the gravity bonus, hold up for two seconds, and check that the car moves more than 5 units forward.